The existing test that checks camera info after loading sample data verifies the iris value and shooting mode. It does not check the diaphragm-to-F-number/ND combination table. That table should be asserted too, so that a broken mapping from diaphragm step to F-number gets caught.

The test already asserts that Info().Exposure.Entity.IrisValue is 2.8 and that the shooting mode is Auto. The exposure entity also exposes DiaphragmToFnoNdCombinationList, which maps diaphragm positions to Fno/ND entries. Nothing in this test checks that the list is populated or that its entries carry the right F-number. I'd like one pinned entry in the existing sequence of Info() assertions. Writing a separate test would mean repeating the setup that builds the camera info.

I'm indexing at 280 and expecting Fno to be 2.8. That matches the iris value already asserted, so it looks like the key is the F-number scaled by 100. That's an inference I should confirm against the parsing code and the sample data before relying on it. If the list is a dictionary, a missing key throws rather than returning a default. That's fine, because the test then fails on a missing entry, which is exactly the regression I want to catch. No production code needs to change, so this is purely about test coverage.